Several menu items in the main window do nothing when clicked. Under Transaksi, "Jurnal Memorial" and the "Buku" submenu are dead. Under setup, "Buku Debet", "Buku Kredit", "Buku Khusus" and "Setting Sekolah" do nothing, and so does "Update Data Siswa". Users reach these screens through the menu, so today they cannot open the memorial journal, maintain the debit, credit or special book lists, edit school settings, or update student data. Each item should open its screen inside the main window, as the other items already do. The Buku submenu should list the books that exist at the moment it is opened.

The main form's designer wires most menu items to a shared handler, ToolStripMenuItem_Click. That handler switches on the clicked item's Name, builds the matching form, sets it as an MDI child, maximizes it and shows it. The items jurnalMemorialToolStripMenuItem, toolStripMenuItem4 ("Update Data Siswa"), bukuDebetToolStripMenuItem, bukuKreditToolStripMenuItem, bukuKhususToolStripMenuItem and settingSekolahToolStripMenuItem have a Name, Size and Text but no Click subscription. Clicking them therefore does nothing. The transaksiToolStripMenuItem has no handler either, so nothing ever fills bukuToolStripMenuItem1.

The simplest fix keeps the existing pattern. In the designer I subscribe each dead item's Click to ToolStripMenuItem_Click. In the code-behind I add a case for each name. Jurnal Memorial reuses FormJurnalUmum with Memorial set to true rather than getting a separate form. The three book items open FormBuku with Jenis set to JenisBuku.BukuDebet, BukuKredit or BukuBalance. Setting Sekolah opens FormDepartment, and toolStripMenuItem4 opens FormImportSQL. The name toolStripMenuItem4 is unclear. Renaming it would be tidier, but the designer and the switch key on that string, so I leave it and match it as it is.

The Buku submenu needs one entry per book, and books can be added through FormBuku while the app is running. So I don't fill the submenu once at startup. I rebuild it in a DropDownOpening handler on the Transaksi menu. Each time Transaksi opens, it clears bukuToolStripMenuItem1.DropDownItems, reads db.BukuMaster ordered by NamaBuku, and adds an item for each book. Each generated item gets the fixed name "jurnalBukuToolStripMenuItem" and carries the BukuID in its Tag. That lets the item reuse the same switch: one case casts sender to ToolStripMenuItem and opens FormJurnalBuku with BukuID taken from Tag. Hooking the parent's DropDownOpening rather than the Buku item's own opening event means the list is current before the user even hovers over Buku. I should still check that this is the right point at which the submenu's contents are evaluated. Since the handler clears the items before adding them, the event handlers attached to old items go away with those items, and repeated openings do not pile up entries.

Edge cases need care. A database failure while the menu opens must not crash the shell, so the query goes inside a try/catch that shows CMasterData.ErrorMessage(ex). With no books, the Buku submenu is left empty. I need to confirm how that looks, and whether an empty dropdown is acceptable or should show a placeholder. The (int) cast on Tag assumes BukuID is an int. That probably holds, but I need to check it against the model. The context is disposed right after the list is built, and only primitive values are kept, so no lazy loading happens later.

Other changes follow from this. The code-behind needs using directives for System, System.Linq and TorriRo.Model, for EventArgs, OrderBy/ToList and TorriRoContext. FormJurnalUmum needs a settable Memorial property. FormBuku needs a Jenis property. FormJurnalBuku needs BukuID, and FormImportSQL must exist. I need to verify each of these or add it.

For testing, I will click each of the six items and confirm the right form opens, maximized, inside the MDI parent. For FormBuku I will check that the Jenis value is correct. I will open Transaksi twice and confirm the Buku list is not duplicated. I will add a book in FormBuku, reopen Transaksi, and confirm the new book appears in name order. Picking a book should open FormJurnalBuku with that book's ID. Finally, I will break the connection and check that a message box appears and the app does not crash.